The word-layout code in Shuffle is hard to read. In InitSelectedWordsPosition the angle variables are named as if they were timers, and "pi" actually holds a full turn in radians, so the math looks wrong at a glance. InitWords also keeps a pointless temporary array. Clean these up so the code says what it does, without changing how the words are laid out.

InitSelectedWordsPosition spaces wordsCount points evenly around a circle. It first scales radius slightly with the word count. It starts at 360 degrees, converted to radians by multiplying by the literal 0.017453292, and steps backwards by a full turn divided by wordsCount. Each point is placed at (radius·sin, radius·cos) offset from selectWord's position. The variables totalTimer, pi, timer and deltaTimer describe none of this. I'll rename them to fullTurn, fullTurnRad, angle and angleStep, and use Mathf.Deg2Rad in place of the magic constant. Deg2Rad is probably equal to that literal within float precision, so the positions should stay the same. I'm not reworking the loop itself, because this is meant to be a behaviour-neutral cleanup.

In InitWords, the tmp array is only used to call CopyTo on Words, so I'll chain the call directly. This matches the same tidy-up done in WordsManager, PoolMaster and NoviceGuidance. A check should confirm that the computed selectedWordsPosition values for a few word counts are unchanged.